The status panels that read bus-level addressing through FindBusLevelInformation give its five results local names that differ from panel to panel and often mislead. In this panel they are called param, channel, index, address and length, and other panels use IP-address parts, station/num or event types. A reader cannot tell which value goes into WriteCommand, ReadEthernetIP or IOExchange, or confuse them with _channelNumber. I want every caller to name the five values the same way, after what they actually are, with no change in behaviour.

In this panel, ResetCounters and the refresh path each call FindBusLevelInformation with five ushort outputs named param, channel, index, address and length. ResetCounters passes the third and fourth outputs, with _channelNumber and command 0X06, to HandleRequest.WriteCommand. The refresh path passes those same two to ReadEthernetIP. When the IO exchange time limit is reached, it calls FindBusLevelInformation again and passes all five to IOExchange. The names suggest the values are a parameter, a channel, an index, an address and a length. They are really the bus-level position of the module. The local named channel is especially confusing next to _channelNumber, and the existing comment even warns that the reset goes to the export-group channel and not "the channel returned by" the lookup.

The fix is a rename only. Each local keeps its position in the out-argument list, so every call receives the same values in the same order as before. I am using bus, drop, rack, slot and subslot. Those names fit how the values are used: rack and slot go to the module commands, all five go to IOExchange, and another panel passes 0xffff in place of the fifth. The other panels get the same names so the helper reads the same everywhere. In the panel that passes a literal 2 as the fifth argument, the unused fifth output stays named unused. I reword the ResetCounters comment to say "a value returned by", because no local is called channel any more.

Behaviour must not change, so any test should pin the argument order. ResetCounters should call WriteCommand with the third and fourth lookup outputs, then _channelNumber and 0X06. The IO-exchange branch should pass all five outputs to IOExchange in their original order. The second FindBusLevelInformation call in the refresh path stays as it is.